Adding two new cashing types in one go whose names differ only by letter case, such as "Virement" and "virement", should make the collection invalid and report the "name already used" error. Duplicate payment-method names confuse users and bookkeeping, so this rule needs a regression test.

The cashing type collection model is validated through IsValid and GetErrorMessages, and ModelStrings.ErrNameUsedCashingTypes is the message for a name clash. What I want pinned down is the awkward case: both items are new, neither is saved yet, and their names differ only in case. A check that only compares a new item against names already stored would miss this. So would an exact string comparison. Whether the current validation catches it still needs a look, and this test is meant to expose that either way.

I build the items the same way the other tests probably do. Each gets the first bank from BTGL.GetBanks as its AccountId, so a missing account cannot be what makes validation fail. Each name is a localisable "classification_item_value" string with the same text in "fr" and "en". The test asserts that IsValid is false and that the joined error messages contain the name-used text. Checking the message, and not only the false result, makes sure the failure comes from the duplicate name and not from some unrelated rule.